The sales bill and the sales-return bill each carry their own copy of the three-step flow: approval creates a stock bill, stock completion creates a voucher, settlement ends the flow. The purchase flow carries a third copy of nearly the same logic. Each copy hard-codes its own table, type number and messages. The copies can drift apart, and any fix has to be made several times. I want all four bill kinds (purchase, purchase return, sale, sale return) to advance through one shared flow rule, with the same steps, stock bills and vouchers they produce today.

Today the sell-bill routine and the sell-back-bill routine each load the bill row. They return unless ExamineResult is 1, then switch on FlowStep. At step 0 the sell bill inserts an OutBill with StockUpState 20, and the sell-back bill inserts an InBill with BillTypeID 11. Both then move to step 1. At step 1 each checks that a matching OutBill has HaveOut=1, or that a matching InBill has HaveIn=1. It then adds a voucher through _Buy._Voucher_Add (kind 1 for receipts, kind 2 for payments) and moves to step 2 with the amount owed. At step 2 each waits on _Buy._Voucher_Settled, moves to step 3 "流程结束", and commits. The purchase routine in the other class is the same shape with InBill type 10. The only real differences are in versus out, the type number, the table and kind names, and the message wording.

The fix is one routine in the _Buy class: _FlowNext(strTable, strBillKind, nBillID, drBill, strBillName, nTypeID). It takes the already-loaded row and works out the direction from nTypeID. Values below 20 are inbound (InBill, BillTypeID, HaveIn, payment voucher kind 2). Values 20 and up are outbound (OutBill, StockUpState, HaveOut, receipt voucher kind 1). The type number becomes a SQL parameter, no longer a literal, both in the insert and in the count query. Each caller keeps its own SELECT, because the queries differ. The sell-back query joins SellBill for CrmLinkmanID and MoneyTypeID. Every caller aliases its amount as AllMoney and brings MoneyTypeName, which are the columns the shared routine expects. Each caller also keeps its own guard. The sell and sell-back routines still require ExamineResult 1, while the purchase routine only checks that the row exists. For that reason the approval check stays outside the helper.

I pass the bill's display name, for example "销售单 " plus SellBillCode, instead of the code column. Column names differ per table, and the caller already knows the wording. The step-1 message after approval keeps "审批同意，" for every type except 10. That is because the purchase message never had it, while sales and sales returns did. The final step message becomes a generic "款项已经收齐" or "款项已经付清". It used to be "货款已经收齐" for sales and "退货款已经付清" for returns, so the flow history text changes slightly for new entries. I accept that for a single code path, but anyone who matches on those strings needs to know.

There are edge cases to keep. When a step's condition fails, the routine must return before _Commit, exactly as now, so nothing is written. Any FlowStep beyond 2 must stay a no-op. The sales return must still produce an InBill of type 11 and a kind-2 voucher, which is what the inbound branch gives for 11. The purchase routine and the purchase-return routine need to switch over in the same change. Their type numbers need checking against the 10/11 and 20/21 scheme in the doc comment.

The old copies in both sales routines go away completely. The local drBill variable is no longer needed there, since the row goes straight into the call.

A test should drive each bill kind from step 0 to 3. At each step it should check the inserted InBill or OutBill with the correct BillTypeID or StockUpState and SourceBillID. It should check the voucher's kind and type, the FlowStep values, and the message text. It should also confirm that nothing changes while the stock bill is not done or the voucher is not settled. For sales and sales returns, it should confirm that an unapproved bill does not move at all.